Several portal tests each carry the same hand-written loop that polls the mail sink for a new message matching some text, sleeping between tries. The copies can drift apart and clutter the tests. I want one shared way to wait for a matching new mail, used by every test.

Right now each mail-checking test snapshots `PortalClient.Mails()` into `before`. It then loops up to 50 times. Each pass takes the files not in `before`, reads each one and picks the first whose text matches a test-specific string. If nothing matches, it sleeps 200 ms. That is about 10 s of waiting, and `mail` stays null if nothing arrives. The contact-details test, the password-reminder test, the homework message test, the excursion consent test and both parent teacher interview tests all repeat this verbatim. The only difference is the predicate.

I'll move the loop into `PortalClient`, next to `Mails()`, as a static helper. It takes `before` and a `Func<string, bool>` and returns the matching mail or null, keeping the same 50×200 ms budget. Returning null rather than throwing keeps each test's `Assert.NotNull(mail)` meaningful. The `System.IO`, `System.Linq` and `System.Threading` usings then become unused in the test files and can go. The existing assertions stay as they are and pin down the behaviour.